The managed plane wrapper doesn't expose the basic geometric queries that the native plane has. From .NET you can't evaluate a point at plane coordinates (with or without a normal offset), get an iso line, measure distance to a bounding box, or find the closest point. Callers have to work these out by hand from the origin and axes. The wrapper should expose these queries directly, matching the native behaviour.

The plane wrapper currently ends right after its Dispose/SuppressFinalize block. It holds an m_cptr read pointer to the native plane, but it offers none of the evaluation or projection queries. The line, circle, sphere and cylinder wrappers are getting the same treatment, so I'm adding the plane's counterparts in the same style. Each value-returning query allocates a fresh On3dPoint or OnLine and has the native call fill its m_ptr, then returns it. This means callers never share native memory with the plane. The bool-returning overloads pass ref doubles straight through, as the other wrappers do. All of these are reads, so they go through m_cptr and need no ConstException check. Read-only planes can use them too.

On the edge cases: for input points I use constPointer, so a read-only On3dPoint is accepted. For the box I use m_cptr. A null argument passes a null pointer through. Whether the native entry points tolerate that still needs a look. Each native binding on the Native side (ON_Plane_PointAt in both arities, IsoLine, GetDistanceToBoundingBox, both ClosestPointTo forms) has to exist. A test should check that PointAt(u,v,0) equals PointAt(u,v) and that ClosestPointTo round-trips to the same point through PointAt. It should also cover min/max for a box on one side of the plane and an IsoLine in each direction.